The score slider updates in the control game mode wrap each division in a redundant outer float cast, repeated in both the normal and the swapped red/blue branches. This makes the lines harder to read and review. I want these expressions tidied so that each one states plainly "score divided by the maximum, as a float", while the sliders keep showing exactly the same values as now.

At present each slider value is computed by casting the score (_red or _blue) and gameModeTable.MAX_POINT to float, dividing them, then casting the float result to float again before it goes into GetSliderGapAmount. The outer cast does nothing. Both operands are already float, so the quotient is float. There are four copies of this: red and blue in the normal branch, and again in the branch where the labels and sliders are swapped. The nearby comment on gap scaling, which says 30 of 100 with gap 0.1 gives 0.37, still holds because the arithmetic does not change.

I'll drop only the outer cast and keep the operand casts. The operand casts together are what make this float division rather than integer division, and losing both would turn the ratio into 0 for any score below MAX_POINT. I'll leave the swapped branch's pairing of _blue to slider_ScoreRed and _red to slider_ScoreBlue exactly as it is. Since the result should be the same bit for bit, the useful check is that the slider values for sample scores, such as 30 of 100 in both branches, come out unchanged.